Several methods store a computed value in a throwaway local and then copy it straight into a field or return it. In DetectionFieldCase, the root case offset is built this way. The extra variable adds noise without meaning. The code should read directly, and behaviour must stay exactly the same.

In DetectionFieldCase, the method builds a Vector2 named newOffset. Its components are the local x and z positions multiplied by CaseScaleInv and rounded to whole cells with Mathf.RoundToInt. The very next statement copies newOffset into m_RootCaseOffset, and nothing else reads the local. Assigning the constructed Vector2 straight to m_RootCaseOffset gives the same value in the same order, so I'll do that. The comment about whole-cell offsets stays where it is. The same pattern appears in EnemyWatchtower's return of base.TryKill and in Button_AvailablePowerUp's cached world position, so I'm cleaning those up together.

I'm leaving OPTIM_RootOffsetX and OPTIM_RootOffsetZ as they are. They recompute the same rounding, and deriving them from m_RootCaseOffset would mean casting floats back to ints. That is a separate change in behaviour, and this pass should be purely cosmetic. A test only needs to confirm that m_RootCaseOffset still matches the rounded scaled local position. Negative and half-cell positions are worth checking because of how the rounding handles them.